The Surface Offset dialog is not connected to its host manager. Choosing a geometry type in the dialog is held only in managed memory, so the host never sees it. The view controller for this dialog is also opened without a view model. The dialog's geometry type choice should read from and write to the host manager's editable value, the same way the dialog's other fields should.

Right now `InteropViewModelBase2` has no constructor that takes a native value. Its `Value` is a plain auto-property that overrides the base one, so writing it touches nothing native. I give the class a constructor that takes an `ISurfaceOffsetManager.IEditableGeometryType*` and passes it down to `EditableValueViewModelBase5`. The same constructor also creates `AssignValueCommand` as a `DelegateCommand<string>` bound to `OnAssignValueCommand`. `Value` then goes through `RawNativeModel->Value`. The getter casts `GetValue()` to `GeometryType`, and the setter writes `(int)value`.

I could instead keep the stored field and copy it over at commit time. I don't, because then the host and the view would drift apart. Going straight to the native value keeps one source of truth, and the observer set up in the base raises PropertyChanged when the host changes.

This needs constructors that take the pointer all the way down the chain, plus the nested `EditableGeometryTypeViewModel`. `SurfaceOffsetManagerViewModel` must also be built from the manager, and the view handle must open its controller with that view model.

A test should set `GeometryTypeAs.Value` to `Sheet` and check that the host reads 1. It should also check that `Close` detaches every observer on this manager.